The routine that writes the encrypted diagnostic report uses local names that say the wrong thing. The date stamp is called a folder date, the short hash prefix is called jitter, the output name has an unclear label, and the user-domain string has an ad-hoc name. Two progress comments still carry old step numbers. These names differ from the ones in the parallel routine that builds the same report file name, and they mislead anyone reading or debugging it. Please give them names that match what they hold and the sibling code. JSON content, file names, paths and progress messages must not change.

This method collects host details into a JSON string builder, encrypts it with VelmeraSecurityEngine.EncryptPayload, hashes the encrypted bytes with SHA-256, builds a file name and writes the bytes to the chosen folder or the application base directory. The logic is sound. The trouble is the names of the intermediate values. Several describe something the value is not, and that slows anyone tracing how the output name is built.

Going through them: fechaCarpeta holds the "yyyy-MM-dd_hh-mm" stamp plus the am/pm suffix, and it goes into the file name, not a folder name. hex8Jitter holds the first eight characters of the uppercase hex SHA-256 digest. It has nothing to do with jitter, and jitter is also a real network metric in this codebase, so the name actively misleads. xbDllName is the final file name, and its prefix is unclear. dUsuarioDetectado is the "DOMAIN\user" string written under the dominio_usuario JSON key. The sibling routine that builds the same "_Diagnostico_..._HASH_" name already uses hashFirma and nombreArchivo, and it is moving to horaSufijo and fechaArchivo. So I take those as the target vocabulary: fechaArchivo, hashFirma, nombreArchivo, and dominioUsuario to match the JSON key. horaSufijo is already correct here. I could invent fresh names, but sharing names across the two routines makes it obvious that they produce the same file name format.

The "PASO 1" and "PASO 6" prefixes on the progress comments number steps the reader has to count for themselves. Numbered markers like these drift as sections are added or moved. The percentage in each comment already shows where the step falls, so I drop the numbers and keep the descriptive text and the percentage.

This has to be a pure rename. Every format string stays the same: the "{0}_HASH_{1}.dll" form used when a target name is supplied without "_HASH_", the pass-through when it already contains "_HASH_", and the "{0}_Diagnostico_{1}_{2}_HASH_{3}.dll" default. The Substring(0, 8) stays the same. The fallback folder logic, the WriteAllBytes overwrite behaviour and the progress calls with their messages also stay as they are. The outer variables sha256FullHash and fullDllPath keep their names, because they may be read elsewhere. I also need to confirm that none of the new names already exists in this method's scope, since a duplicate local would fail to compile. dominioUsuarioStr is a different identifier from dominioUsuario, so that pair can coexist, though I will check that no other variable nearby already uses the chosen names. The renamed variables should each appear only in this method. Before finishing I will search for every use, so that no stale reference is left behind.

Alongside this, the sibling report routine gets its timestamp variables aligned to horaSufijo and fechaArchivo and loses a duplicated console colour line. The network helper is renamed from ProbarConectividadHttps to ProbarConectividadTcp, because it only opens a TCP connection. Those edits belong to the same cleanup, but they do not affect this method's names.

For verification, a test should fix the clock and inputs and check three things against the current behaviour. First, the default file name equals the expected "empresa_Diagnostico_codigo_stamp_HASH_xxxxxxxx.dll", with the eight characters equal to the start of sha256FullHash. Second, a supplied name without "_HASH_" gets the hash appended and a .dll extension, while one that already contains "_HASH_" is used unchanged. Third, the dominio_usuario value in the JSON is still the domain, a backslash, then Environment.UserName, with the STANDALONE/empty fallback to Environment.UserDomainName.